When I press the GPS info button, the log box starts refreshing every couple of seconds and never stops. If I then open one of the error log views, the next tick overwrites it with GPS info. When the screen is closing, a refresh still in progress can crash the app, because it tries to restart a timer that is already gone. A failed database count during a timed refresh also crashes instead of showing its error dialog. The refresh should stop once I switch to the error log or leave the screen, and database errors should appear as normal dialogs.

Right now BtnLogNacistGPS_Click calls NactiGpsInfoAkce once and enables TimerButtonGPS. The tick handler switches the timer off, runs NactiGpsInfoAkce and switches it back on through the field. The timer fires on a thread-pool thread, so any work in the handler runs off the UI thread. The text updates inside NactiGpsInfoAkce already go through RunOnUiThread. The catch blocks that build AlertDialog for the unprocessed-action counts (normal, FOTO, goods change) do not. Those counts are probably reached from the timer path as well, so a database failure during a tick tries to show a dialog from a background thread, and Android does not allow that.

Nothing ever stops the refresh once it starts. ErrorLogZobrazit fills etxtLog with the error log, but the timer keeps running, and on the next tick the queued UI callback replaces the text with GPS info. In the cleanup code, the timer is disabled, disposed and the field set to null. The existing comment already admits a running tick may still call the handler. That handler then does TimerButtonGPS.Enabled = true, which hits either a null field or a disposed timer.

I want a single notion of "refresh wanted", stored as a volatile bool because the timer thread and the UI thread both read and write it. The button sets it to true. ErrorLogZobrazit and the cleanup code set it to false. In cleanup, it has to be set before the timer is disposed, so an in-flight tick sees it. The tick handler checks the flag twice. It checks once right after turning the timer off, to skip the refresh entirely. It checks again before re-enabling, so it does not restart a refresh nobody wants. I could stop and start the timer directly from ErrorLogZobrazit instead. That alone does not help, though, because the handler re-enables the timer unconditionally. The flag is what makes that re-enable conditional.

The handler should work on the timer it receives as sender rather than the field. The field can be nulled between the start of a tick and the re-enable, and the sender reference stays valid. Even with the flag, a race remains. Cleanup can clear the flag and dispose the timer between the handler's check and its Enabled = true. So I wrap the re-enable in a try that swallows ObjectDisposedException. That is narrow and only covers this shutdown window.

A tick can also have queued UI callbacks before the user switches views. Those callbacks would still overwrite the error log. So both RunOnUiThread blocks in NactiGpsInfoAkce return early when the flag is off, checked on the UI thread at the moment they run. The three database-count dialogs move into RunOnUiThread. Their ErrorLogZapisZaznam calls stay where they are. I also update the comments on the tick handler and the cleanup to match the new behaviour.

Tests should check four things. Pressing the button refreshes repeatedly, with roughly 2000 ms plus refresh time between passes. Opening an error log view afterwards leaves it untouched by later ticks, including a tick already in progress. Closing the screen during a slow refresh raises no exception. A forced database failure during a timed refresh shows the error dialog and writes the log entry. Pressing the GPS button again after viewing the error log should resume refreshing.